When a predio's colonia cannot be found for its geographic key (país, entidad federativa, región, distrito, municipio, localidad, colonia), the validation behaves backwards. A record with a fully filled-in key that points to no existing colonia passes without complaint. A record that leaves part of the key blank is rejected as a location error. Only a complete key that matches no colonia should be reported. An incomplete or empty key should be accepted, so valid records are not blocked and bad references are not saved.

After pr_telsalia.execute(12, …) looks up the colonia by the full key, a status of 101 means no row matched. Inside that branch, the current guard is true when any of the six parent IDs (A269PredioPaisId through A261PredioLocalidadId) is blank after RTrim, or when A242PredioColoniaId is blank. That guard leads into the block that, per its comment, flags every location component at once and skips the later copy step. So an empty or partial key, which usually means the reference simply was not supplied, is treated as a failure. A complete key that points nowhere fails the guard and is let through. The condition is the logical complement of what it should be.

The fix is to flip it to a plain conjunction: all seven components, including A242PredioColoniaId, must be non-empty for the not-found result to count as an error. I prefer writing the positive form directly over wrapping the old expression in another negation. It is easier to read, and it matches how the other referential checks probably look. The nullable flag n242PredioColoniaId is passed to the cursor. An empty colonia therefore likely means "no reference", which the new condition already exempts. The body of the block stays as it is.

Tests should cover four cases. A full key with no matching colonia must be flagged. A key with any single component blank must not be flagged. An all-blank key must not be flagged. A full key that exists never reaches this branch. Values that are only whitespace should behave like blanks, because RTrim is applied.